The batch-processing window, which runs one saved task over every file in a folder, has no automated coverage. If it stops picking up saved tasks, stops matching files by extension, or stops writing results into the output folder, nobody finds out until a user loses a batch run. A regression test should confirm that each file in a folder is processed and its output written.

The test class already drives forms through helpers: Run to host a form, C<T> to find a named control, and F to build paths in a scratch area. So the batch window, frmBatchProcessRecords, can be tested the same way. The task mode reads saved tasks from cglobal.mglobal.TaskDataPath(false). I probably need to create that directory and write two files into it. One is a task file holding a single ADD action for a 590 field with $aLocal. The other is the _tasks.txt index, which maps the display name "Add a note" to that task file. With that in place, ticking ck_bTask should fill cmb_Functions with the name. I assert the name appears there before I click, so a failure in task loading shows up clearly rather than as a missing output file.

For the source data I use two small .mrk files with distinct 001 values. Two files matter because with only one, a loop that stops after the first file would still pass. I set txt_BSource to the folder and txt_BFile to ".mrk", then click cmdBProcess. Output is expected under processed_files, with each file keeping its name. For each output file I check that the 001 matches its own source, so outputs are not swapped or duplicated, and that the 590 was added. Whether processing finishes before PerformClick returns still needs a look. If it runs in the background, the assertions need to wait.